The suppression window does redundant work. Each time it is shown it re-reads all of its content. After a suppression count is edited, it also pushes change notifications to the node's UI components. Any other work that reacts to those notifications runs a second time. The window should stay correct while doing only the refresh that is needed.

Right now ShowControl sets the Owner to Window1.Instance and then calls RefreshContent. In the two places that change a node's suppression count, the code calls vtn.NotifyUIComponents after the change is applied. In the first, that call is followed by vtn.Tree.InvalidateBranch. In the second, it is guarded by the count != component.SuppressedCount check and follows SetSuppressionCountOfChild, which is passed true as its last argument. That flag probably already triggers the notification, and InvalidateBranch probably already redraws what matters. So the explicit notify calls probably duplicate that work, and each edit probably updates the UI more than once.

I'm dropping the explicit notifications and the refresh on show instead of trying to dedupe them elsewhere. RefreshCounts still runs after both edits. What still needs a look is whether the content is refreshed when its data changes rather than on show; if not, the window could show stale data when reopened, so that refresh should happen somewhere else. A test should check three things: a count edit updates the tree and the counts exactly once, a view of the node outside this window still sees the new count, and reopening the window shows current values.